On pages where the toolbar sits over a photo, the status bar icons follow the light colour scheme and come out dark, so they are hard to read against the image. Those pages need white status bar icons. Other pages should keep the scheme's normal icons: dark on the light scheme and white on the dark one.

Right now the theme class only stores the colour scheme in AppThemeCore.Instance.CurrentColourScheme. Nothing here controls the status bar icon colour, so a page with a toolbar over a photo keeps whatever the window already has. I'm adding two methods that take the Activity. DisableLightStatusBar clears only the LightStatusBar bit from DecorView.SystemUiVisibility and keeps the other bits. SetDefaultLightStatusBar first clears that bit, then sets it again unless the scheme is Dark. That makes it idempotent, and a page can call it to go back from photo mode. The value needs casting between StatusBarVisibility and SystemUiFlags, which is ugly but avoids a wider API change.

Edge case: I'm using the SystemUiVisibility flags, which are deprecated on newer Android. Whether the LightStatusBar bit still takes effect there needs checking. The photo pages also need inset padding, so the base page gets a helper to pad the top and bottom views. The pages still need wiring to call these methods. A test should check that both calls keep the unrelated flags, and that the default call sets the bit only when the scheme isn't Dark.